Code across the project names file kinds inconsistently: Source, Compile, CFile, Src, CYFILETYPE_C, CUST_FILE_TYPE_SourceC and more. These do not match the agreed CyFileType set (SOURCE_C, SOURCE_ASM, HEADER, DOC, OTHER, OBJECT, LIBRARY). Every reference should use that set, so the code builds and type comparisons and lookups agree everywhere.

In the DP8051 path of this toolchain, a C file's VirtualName gets its extension changed to ".src". That temporary file is wrapped in a CyPrjMgmtFile whose CyBuildType uses CyFileType.Source, the DP8051 processor and GENERIC_NAME as the toolchain. Source is not one of the canonical names that the shared CyBuildType instances and IsBuildableFileType now use. The reference has to move to a canonical member or it no longer lines up with the rest of the code.

I map it to SOURCE_C, not SOURCE_ASM. The temporary file gets the C file's parent so that its compile arguments are used, which treats it as a C-derived source. Source most likely meant C here, so the meaning stays the same. With SOURCE_C, the file counts as buildable and selects the Compile property page. The other old names elsewhere need the same mapping. Any file not yet converted still needs a look, because it will fail to build until it is. A test should build the temporary file for a DP8051 C file and check three things: its FileType is SOURCE_C, IsBuildableFileType is true, and the processor list and toolchain name are unchanged.